The AR files in LORMETRO's Lever code carry leftover using directives: `using Event`, a `BlockT` alias, and references to namespaces such as `Systems.Lever`. Some of these are unused. They also let `CHub` and `CManager` be resolved through open imports. This makes it unclear which type is meant and gets in the way of splitting the AR classes across files.

The goal is for these files to name only what they use, with `Event` types qualified explicitly. Behaviour should not change.

XSheet currently relies on `using Event;` to reach `CHub` in its constructor parameter and `CManager.ElapsedTime()` in its update step. It also declares a `BlockT` alias over `Dictionary<Lever.CAR.BaseI, List<LEP.BlockPair>>`, and nothing in the parts of the file I'm touching uses it. The new Base and AnimOverlay files already write `Event.CHub` and `Event.CManager` in full. The sibling AR files are losing the same imports and aliases, so XSheet should follow that style.

I'll drop the `Event` import and the `BlockT` alias, and qualify the two uses as `Event.CHub parentHub` and `Event.CManager.ElapsedTime()`. I'll also mark XSheet `partial` so it can be extended from another file the same way Lever and CAR already are.

I prefer explicit qualification to keeping a file-level import because it makes each dependency on `Event` visible where it is used. It also avoids name collisions once more nested classes live in the same namespace.

The remaining risk is some other spot in XSheet that still uses an unqualified `Event` type or `BlockT`. The compiler will catch that, and I still need to look through the whole file. A test should pin down that the XSheet frame timer still advances by elapsed time only while the hub is unpaused.